The Market Clock window has no test today. The existing session tests check only the session schedule. Nothing checks what the clock window itself shows as it ticks, which is the current server time, the session kind, and the countdown to the next session. Nothing checks that its markup binds the view model and shows the right label for the session. I want a test that pins this behaviour for a known server time, such as a Friday evening after the close. The window is something traders watch, and a silent regression in the binding or the labels would go unnoticed.

SessionClockTests currently covers the session schedule. It includes the case where, when not connected, SessionTimeData.Default has a zero TimeToNextSession. It never touches ClockViewModel, the class behind the Market Clock window. That view model ticks on a WPF dispatcher timer, which is awkward in a unit test. It probably also has a constructor that wires up services and the timer. So I want to drive one tick directly instead of building the window or waiting on a timer.

I'll make the instance with RuntimeHelpers.GetUninitializedObject so the constructor and its timer never run. I'll set the auto-property backing field for SessionManagerService through reflection, then invoke the private ApplyTick method. For the session service I'll use a small stub of ISessionManagerService. Its CalculateSessionTime returns a fixed SessionTimeData computed by SessionsOf(friday).SessionTimeAt(friday.AddHours(20.5)), and both observables are Observable.Never, since the tick should only pull the current calculation. The reflection depends on the field and method names, so a rename will break the test loudly. I accept that rather than opening up the view model's API for tests. The alternative is to build the real dispatcher and services, which would make the test slow and dependent on threading.

The expected result for Friday 13 March 2026 at 20:30 is a CurrentTime equal to that moment and a CurrentSession of Closed. The TimeToNextSession text is "2 days + 7:30:00", which pins both the weekend gap and the countdown format. I'll compare the three as one tuple so a failure shows them all together.

The markup side reads ClockView.xaml through the shared SourceMarkup helper, the same way the order history test reads its view. The ContentControl directly under the root must have Content {Binding Mode=OneTime}. Every DataTrigger must bind the path CurrentSession. Each trigger's Value must parse as a SessionType, so a renamed enum member fails at Enum.Parse. Exactly one trigger must match the ticked session, and its Text setter must read "Closed". This ties what the window displays to the value the view model just produced.